The cardholder search brings back results that are missing the cardholder. Each result has no cardholder attached, so the mailing address and person name are lost even when the EBT host returns them. Setting or updating a PIN also fails to pass the encrypted PIN block along to the host. Both need to work so callers get complete search results and PINs actually change.

In the search-results loop the service builds a `tempCardholder` with status and type codes. When the host's `CardholderObject` has a `MailingAddress`, it builds a `CardHolderMailingAddress`, including the joined ZIP extension. When it has a `Name`, it builds `cardholderPersonname`. None of these is ever attached. `tempCardholder` is never set on `tempCardholderSearchResults.Cardholder`, and the address and person are left in local variables. So the objects are built and then thrown away. I'll assign each one where it is created: the cardholder right after construction, and the address and person inside their null checks. A result without a name or address then leaves that property unset, which is the right behaviour. Setting the address inside its guard also keeps it from being applied when the host sent none.

In the PIN path the request parameters get `IncfId`, `ActionCode`, `CardNumber` and `MessageHeader`, but never `EncryptedPINBlock`, even though `encryptedPINBlock` is passed in. I'll set it. Tests should check three things. A search by ZIP and first name should return the cardholder with both address and person filled in. `AddUpdatePIN` should move the card's `PINStatusCode` from "N" to "Y". The card history should show the "S" PIN activity.